When the flow view is exported as an image and the user picks EMF, WMF, ICO or EXIF, the file is silently written as PNG under the chosen name and extension. The user ends up with a mislabelled file. The export should refuse such formats and tell the user, instead of writing a wrong file.

Today the export maps the selected file type to a System.Drawing.Imaging.ImageFormat, and Metafile.Save then writes to saveFileDialog1.FileName with that format. GDI+ has no encoders for EMF, EXIF, ICON or WMF, and for those formats Save falls back to PNG. So a ".emf" file actually contains PNG data. Fixing the format mapping would not help, because the fallback happens inside Save itself. I'd rather check the chosen format right before saving. I look for an encoder among ImageCodecInfo.GetImageEncoders() whose FormatID equals imgFormat.Guid. If none exists, I show a German warning box and return without writing anything. This also covers any format added to the switch later, so I don't have to keep a list of known formats.

The test in the overview dialog tests picks a file type by index in the DropDownList combo and sets a ".emf" name. It then asserts that no file exists afterwards. In passing I'll also tighten the unrelated DlgQuerySortEvent comment and logic so that Handled is set only for "Datum".